The healed-NPC list loading in InfectedNpcManager keeps a static one-element char array alive just to split a comma-separated preference string. That is leftover boilerplate. Simplify it so the constructor reads more directly, while parsing saved healed NPCs exactly as before.

Today the constructor reads the HealedNpcsKey string from PlayerPrefs, defaulting to empty. It splits that string on the static Separator array, which holds only a comma, drops empty entries, and wraps the result in a list. Separator seems to exist only because the older Split overloads needed a char array together with StringSplitOptions. If the project's target framework has the overload that takes a single char and options, and that still needs a look, the field is pointless and I can pass ',' inline. I don't plan to change the stored format or add any trimming.

The behaviour must stay identical. An empty or missing preference should give an empty list, and stray or trailing commas should still yield no blank names. A small test should cover exactly that. I also need to check that nothing else references Separator before I delete it.